The link-targeting routine in DaruStates keeps a closestCollider local that it assigns on every closer hit but never reads. In the same change the Daru combo code has an unused animation lookup. This dead state should go, so readers and the compiler no longer see variables that do nothing, and targeting behaviour must stay exactly the same.

Right now the linking routine walks the colliders found by the sphere check. It compares each squared distance against closestDistance, and when a collider is closer it updates closestDistance, zeroes velocity.x and velocity.y, and sets linkDestination from that collider's transform. It also stores the collider in closestCollider, but nothing reads that variable afterward, because linkDestination already holds everything the rest of the method needs. Keeping it only suggests that the collider is used somewhere later, and it probably draws an unused-variable warning.

I'll delete the declaration and the assignment and leave the comparison, the velocity reset and the linkDestination update untouched. In the combo code in Daru, the SuperSpriteAnim anim fetched from Player.GetCurAnim() is also never used, so it goes too. That assumes GetCurAnim has no side effects, which still needs a look. Any test only has to confirm that linking still goes to the same nearest target and zeroes velocity as before.